The operator-side deadline adjustment is being dropped from the client, along with a few other features. The tests still drive that adjustment through the SSH connection. They should cover only what remains, so the suite matches the feature set and stays green.

Today StartRendezvousConnection_StartsTheSessionWithItsOptions_DeadlineAdjusts_StopEndsIt connects and starts the session. It checks that the state file records "session started -r -s -f" and waits until the FBZ is connected with a deadline. It asserts VNC port 5901. Then it imitates OperatorView.AdjustDeadline_Click: it sets fbz.DeadlineAdjustment to 90, sends "fbzdeadline" with that value times 60 through SshDownloader, and waits for the deadline to land within a minute of now plus 90 minutes. Finally it stops the connection. With the adjustment gone, that block tests something the client no longer does.

I could keep the step by sending the raw "fbzdeadline" command by hand. That would only test the server side of a removed client path, so I drop the step and remove "DeadlineAdjusts" from the test name. The wait on fbz.Deadline being non-null stays, so the reported deadline is still covered. The config tests have already had the same trimming for MaximumForwardings, AutoSave, the password change and the Operator assignment.